In XamList, adding an item to an observable ItemsSource while a sort preset, filter, search or grouping is active does not update the shown rows correctly. The new row should appear in its sorted, filtered and grouped place straight away, just as it would without a preset. Lists fed from live collections otherwise go stale.

The data manager stores the source it is given. It reads an IList in place or takes a snapshot of any other enumerable. It subscribes to CollectionChanged only when that source implements INotifyCollectionChanged. XamList overrides ApplyItemSource and passes the base CreateView(itemSource) instead of the real source. So the manager probably never sees the observable collection, only the view built from it, and a later Add to the collection is lost. RefreshItems also does nothing until IsLoaded. I could have XamList watch the source itself and call ApplyItemSource again, but that rebuilds the item source on every change. Instead, the manager keeps the real source and gains ApplyView(Func<IEnumerable, IEnumerable>). It stores the view, rereads the records through it and raises DataUpdated. Source_CollectionChanged then rereads through the same view, so each change goes back through the filter and sort.

ReadRecords treats a null view as the plain source, uses an IList result in place and copies anything else. The constructor and the change handler both go through it, and DataUpdated still respects SuspendInvalidateDataSource. One open point: the forwarded CollectionChanged args carry indices into the source, not the view, so its listeners probably need a look. In XamList, OnDataManagerCreated calls RefreshItems, which now calls ApplyView whenever a manager exists. IndexOfGroup has to walk the manager's records by index rather than ItemsSource, so the index it returns matches the shown rows. The test uses an ObservableCollection with a case-sensitive Name preset, adds "Bo", and expects "Anton", "Bo", "Carl", "anna".